When loading a saved profile, the file handle is only closed if deserialization succeeds. If reading or parsing the XML throws, the handler catches the exception and the file stays open, which can block later reads or writes of the same profile. The file should always be released.

Right now the loading code opens profileFilename with File.Open and hands the stream to an XmlSerializer for PlayerMissionStats. It then calls fileStream.Close() after Deserialize returns. Everything sits inside a try that catches Exception. If Deserialize throws on a corrupt or partial save, control jumps to the catch and Close is never reached. The stream stays open until the finalizer runs. In the meantime a later save to the same profile can probably fail with a sharing error.

I'll wrap the stream in a using block so disposal happens on every exit path. That is tidier than adding a finally with a null check. I'm leaving the explicit Close inside; it's harmless, since disposing an already-closed stream is fine. The catch handling and the savedGameFound logic stay as they are. A test should feed a malformed profile file. It should then check that the file can be reopened for writing right away.